The pole search traces a route, but the final line of its output often names the wrong destination pole and prints wrong coordinates. When the goal is reached, the last pole number should be stored on the row for the new last step and read back from that same row, so the listed destination matches the route that was found.

When the search reaches its goal (Saki = Moto), the code increments Oya and copies Jidan(0, Oya - 1) into Jidan(0, Oya). The pole number LoPN2, however, goes into Jidan(1, Idx), and after SearchEnd LoPN is read back from Jidan(1, Idx). Oya is the index of the row just filled, and the comment after the loop says i equals Oya there, so the last line uses Jidan(0, i). Row Oya is the terminal row. Idx is a different counter, so the pole number ends up in an unrelated column, which can overwrite data that belongs to another step. When Idx does not match Oya, the DentyuNo call and the coordinate sums get a LoPN that does not fit the line LoWnP(2, Jidan(0, i)).

The fix is to use Oya both when writing and when reading. I keep the write and the read the same, so if I change one I have to change the other. I could read Jidan(1, i) instead, since i equals Oya after the loop, but Oya states the intent more clearly. I should check that nothing else depends on Jidan(1, Idx). A test should run a route of two or more steps where Idx and Oya differ, and check that the destination pole number and its coordinates in the output are correct.